In OneOnOneFightPanel, the two code paths that fill a selected slot's portrait (one for a pet, one for a legend/companion) hold the slot's head texture and quality frame in locals called `tex2` and `spr2`. These names say nothing about what the widgets are, so readers have to work it out from the child lookups on "PetHeadTex" and "Quality". Please give these locals names that describe their role, in both places. This is a readability cleanup only: which sprite names get set, which textures load and the order of selection must not change.

Both selection handlers work the same way. Each takes the GameObject for the current slot from `mPetSpriteList[nCurPetPos]` and looks up a `UITexture` child named "PetHeadTex" and a `UISprite` child named "Quality". If either is null it returns. Otherwise it sets the sprite to "touxiangdi" plus a color level and loads the head picture into the texture. The pet handler uses `item.iColorLevel` and the star-up `headPic`. The companion handler uses `legendInfo.mQuality + 1` and `godSkillIconPath + mNpcId`. The locals `tex2` and `spr2` carry a stray "2" suffix and a type-only stem. Neither says what the widget is for.

I'll rename them to `headTex` and `qualitySprite` in both methods, matching the child names they come from. The locals are scoped to their own methods, so no other code depends on them and nothing beyond this file needs editing. I'll keep both handlers as they are rather than merging the shared lookup into a helper. Extracting one would be reasonable, but it widens a pure rename into a structural change. Keeping the bodies as they are makes the edit easy to check as behavior-neutral.

The companion path checks `headTex != null` again after the early return has already ruled out null. That check is redundant. I'm leaving it alone so this edit stays strictly a rename, and I may drop it later. There is no new logic for a test to cover. A quick check would be to select a pet and a companion into a slot and confirm the frame sprite name and head texture come out the same as before, and that `mSelectedPetId` and the reset of `nCurPetPos` to `None` behave as they did.